The DB2 for z/OS provider's stored procedure deploy path still reads a routine's debug setting as a raw integer. It also gets the formatted schema name through an accessor whose name does not say what it returns. The rest of the provider code is moving to the routine's typed debug-mode setting and clearer schema naming, so this path should do the same. Deploy and alter behaviour must stay as it is: the same decision on when the debug symbol is sent first, and the same quoted schema in the generated script.

Today the create and alter paths both work the same way. They resolve the statement terminator, falling back to "@" when none is configured. They build a formatted schema name from sp.af(), a call whose name is unclear, and turn null into an empty string. For the debug decision they test dbObject.IntDebugMode != 0, and newDbObject.IntDebugMode != 0 on alter. When that test holds, the constraint set XML goes out as-is, wrapped in START_CONSTRAINT_SET, through VsConnectionInst.ExecuteScript. Otherwise a DEBUG_SYMBOL=True element is sent first and the option set is imported after it. An integer compared with zero hides what the modes actually are.

I want to replace the integer test with a comparison of the routine's typed debug-mode option against AllowDebugMode. I also want to call a clearly named quoted-schema accessor in place of af(). This matches the sibling zSeries code, which is switching the same condition, so both paths decide the same way. The subtle part is the mapping. The old code treated zero as "send DEBUG_SYMBOL first", and I am assuming zero means AllowDebugMode while every other value falls into the direct branch. I still need to confirm that mapping in the routine type. The cast to Routine also assumes every object reaching these methods derives from it. I should check the callers, because anything else now fails with a cast exception instead of reading a property.

A test should deploy and alter a procedure set to AllowDebugMode and check that DEBUG_SYMBOL is sent first. It should then check that each other mode sends the wrapped option set directly. Finally, it should confirm that a null schema still yields an empty prefix and that quoted schemas come out unchanged.